Small tidy-up in the legend generator command: there is leftover noise in the code, such as a property that shadows its own lambda variable, an unused local for the active UI document, and redundant parentheses around `GeneratingView`. It makes the code harder to read. Clean it up without changing behaviour.

The sorted-parameters getter declares a local `x` and then sorts with a lambda whose parameter is also `x`. That reads badly and invites confusion, so I inline the `OrderBy` straight into the `ObservableCollection` constructor. The comment above it still holds. A fresh collection is built on every read, so anything added to it never reaches the backing `parameters` list. I am not fixing that here, only keeping the note. In the execute method, `uiDoc` is assigned and, as far as I can tell, never used. I should confirm that with a search before deleting it. The parentheses around `GeneratingView` before `GetFilters()` do nothing.

Nothing here should change behaviour. The ordering stays by `Name`, and the empty-filter check and its warning stay as they are. Related helpers get the same kind of tidying, such as the ternary on `InstanceBinding` and the `CopyLegend` temporaries. A test only needs to confirm that the sorted property still comes back ordered by `Name`.